When the daily-mission tab of the task panel is shown, its mission rows never refresh, so progress counts and claim states stay stale. Each time the panel shows, it should redraw its rows so players see current progress and can claim finished missions.

Right now DailyMissions builds the tab button, which calls task.ShowDailyMission, and a UIElement named "DailyMissionPanel" with a DailyMissionUI on it. Nothing ties the element's show to the list, though. DailyMissionUI has an OnAnimationStart handler that probably rebuilds the rows, but in this setup nothing calls it, so the rows keep whatever they held at construction. The natural hook is the element's own OnInAnimationsStart event. Attaching there means every show redraws the list, however the panel gets shown. Calling the refresh from the tab button instead would miss any other path that opens the element.

I attach the listener before EngineHost.FillBlanks and the row asset setup, as the panel's own wiring. It may be worth checking that DailyMissionUI's handler copes with its row list still being empty at that point. I'll also reword the method's summary to say the list redraws on show. A test should open the tab, change a mission's progress, show the tab again, and check that the row's count and claim button match the new state.